The certificate renewal processor no longer builds against the shared core library. The certificate-type, request-stage, pending-request-type, target-storage and return-code names it uses have been renamed there, and so have several shared helpers it calls, including the encryption helper, which now takes an encryption version instead of a key. The renewal path has to compile again and behave the same: same XML, same signed bytes, same stored pending requests. Pending requests parsed from legacy entries also need to keep the original file name they came from.

Today the processor builds a PKCS#10 renewal request and maps `request.CertType` to a display name through three string lookups. It wraps the base64 at 64 characters per line into a PEM and signs that PEM with the token's signing certificate, or uses the HSM's pre-signed CSR. It then computes a digest over the XML bytes and posts them. From the response it stores a `PSPendingRequest`, either token-bound or with the encrypted PKCS#10 and private key. A separate parser turns legacy request entries back into pending requests. Every step uses names that the core has since renamed. The old certificate types `SimpleSignature`, `AdvancedSignature` and `DocumentSeal` are now `QCAP`, `QCAS` and `VCAP`. The stages are now `SigningCertRequest` and `SendingCertRequest`. The pending types become `New` and `Renewal`, the storage values become `QSCD` and `NonQSCD`, and `CommonREcoError` becomes `Exception`. The other signing files are moving to the same vocabulary, with `CreateWebRequest`, `ComputeRequestDigest` and the new stage names, so this file has to follow.

I am renaming, not adding compatibility aliases in the core. The other callers are already switching to the new names, and one vocabulary across the signing code is easier to maintain than two. Each old name maps to exactly one new one, and I keep the branch order and the string IDs (280357, 280378, 280399) as they are. That way each certificate type still gets the same text. Types other than these three still leave the element value empty.

The wrapping helper needs the most care. The comment says the signature covers the PEM text, including header, footer and line breaks, so `WrapBase64` has to produce exactly what `WrapBase64Lines` did for the same arguments (64, and the two boolean flags). Otherwise the signed bytes change. The same applies to the HSM branch and the final signed-PEM wrap. Likewise `CreateWebRequest` must build the same request from the lookup string and digest that `CreateServiceRequest` did, and `NotifyArchiveUpdateStatus` must tell listeners what `RaisePendingRequestsChanged` did. Both still need a look to confirm.

`EncryptAESToCompoundString` now takes `pendingRequest.EncryptionVersion` instead of the derived key. I pass the version for both the PKCS#10 and the private-key payloads. The surrounding logic stays the same: the private key is still written only when `KeyMaterial?.SecretKey` is true. The local `encryptionKey` from `GetKeyForVersion` is no longer passed to either call. The decryption side probably needs checking so that it resolves the key from the same version.

In the legacy parser, I set `LegacyRequestFileName = parts[0]` before branching. Every parsed request, whatever its prefix, then records the name it came from, and later code can find or clean up the original file. The branch that reads a fixed-position ID now sets `New`. The branch that extracts `SerialHEX` between delimiters now sets `Renewal`, which is probably the closest meaning for that old entry type. Malformed short names can still throw from `Substring`, as the existing comment describes.

Tests should pin down several things. A fixed request must produce byte-identical PEM and XML; for 1000 bytes that is 1336 characters, 20 full lines plus one of 56. The stage callback must fire `SigningCertRequest` and then `SendingCertRequest` in token mode. Stored token requests must get `QSCD` or `NonQSCD` according to `Token.QSCD`. Encrypted fields must round-trip through decryption by version. Parsed legacy entries must carry their file name and the expected `New` or `Renewal` type, and any thrown exception must surface as `RetCodes.Exception` with its message.